RaidLobbyState.OnEnter sets the raid join state, room state and game sub type by casting bare integers to enums. A reader cannot tell what is being set without looking up the enum values. Make these assignments readable by name, with no change in behaviour.

On entry to the raid lobby, OnEnter assigns raidEnterType as (JoinState)1 and raidRoomInfo.state as (RoomState)1. It then picks gameSubType by casting 10 or 6 according to isRaidAuto, and a comment explains which number goes with which mode. The numbers hide the intent. They also break silently if the enums are ever renumbered. The named members already exist: JoinState.MAKE_ROOM, RoomState.ROOM_CLOSE, GameSubTypes.RaidAuto and GameSubTypes.Raid. I still need to confirm that each one carries exactly the value the cast produced, 1, 1, 10 and 6.

I am keeping the ternary on isRaidAuto and only choosing between the two named members instead of the integers. The comment about 10 and 6 can stay as it is. No other file needs to change. Behaviour should be identical, so the check is simple: after entering the lobby, the three fields should hold the same underlying values as before, for both the auto and the manual raid path.